In UIHeadManager, the score bubble and the star markers share one arc, but the code that sets up that arc uses opaque local names such as aa, bb and ee. The comment in Update even tells readers to keep "aa and bb" in setStars in sync, which reads as noise. I want the names in Update and setStars to say what the values mean: the arc's start angle, its end angle, and the extra star offset. Anyone tuning the bar's geometry should understand it without guessing, and the behaviour must not change.

In Update, the locals aa = -35 and bb = 90 turn m_GrayFillAmount into a bubble rotation through fill*(bb-aa)+aa. setStars keeps its own float copies of the same two values, builds absDegree from them, and adds ee = -5 when it rotates each star in m_StarGos. The comments already describe the arc as running from -35 to 90 degrees, with the stars pushed a further -5, but the names give none of that away. The comment in Update that says the endpoints must match in setStars points at names that carry no meaning.

I am going with a pure rename: startDegree, endDegree and starShift, used the same way in both methods. Merging the two copies into shared fields or constants would remove the risk of them drifting apart, and the comment suggests that risk is real. But it would change the class's structure and field layout in a MonoBehaviour, where serialized state matters, so I am leaving it out of scope here. I am also keeping the int versus float types as they are. In Update the int difference is promoted to float when multiplied by m_GrayFillAmount, so the arithmetic gives the same results either way.

The comment in Update needs updating to the new names so that its warning about keeping the values in sync stays accurate. Nothing outside these two methods refers to the locals. A test should pin down the angles: a fill of 0.5 still gives 27.5 degrees, and a star threshold of 0.6 still gives 35 degrees. That shows the rename changed nothing.